The floor-plan tests repeat the same steps in more than one place: find the room drawing map on the current page, turn a drawing position into a screen point, and tap it twice (the first tap loads the rooms, the second opens the callout). Two test classes also each keep their own private way of waiting for a ticket to reach the server, and the two versions differ. I want one shared way to tap the floor plan at a drawing position and one shared ticket wait, so the tests read simply and behave the same.

At present the helper that opens a ticket's callout finds the RoomDrawingTileMapView with Descendants(...).OfType<...>().First(). It maps Double2(200, 150) through MapToCanvasSpace, divides by TileRenderPixelScale, and sends "tap 1 x y" twice, returning what the second tap shows. The 3D test repeats exactly those lines with (300, 340), then looks for "ThreeD.png" in what the second tap returns. I'll pull this into a small TapFloorPlan(x, y) that returns the second tap's screen text. The callout helper then ends by calling it with 200, 150, and the 3D test passes N(TapFloorPlan(300, 340), "ThreeD.png") to tap. The comment about the first tap fetching rooms moves into the helper's summary, because that is where the double tap now lives.

For tickets, this class has a WaitForTicket built on WaitUntil and then a separate First(). Another test class has its own loop: 100 tries with 100 ms sleeps, then a TimeoutException. I'll keep the loop version and move it into the shared base class as a protected method. The base class then needs System.Linq and System.Threading, and the other class no longer needs its System.Threading import. I'll use ToList() before FirstOrDefault, as this class already does, so a change to the server's ticket collection during the search probably can't break the enumeration. Callers of WaitForTicket in both classes should still compile, but I still need to check that none of them rely on the exception type WaitUntil throws on timeout.

No behaviour is meant to change. The existing callout, 3D and ticket tests should pass as before, and they are the check. In particular, the 3D test must still find "ThreeD.png" in the text after the second tap.